The XML configuration's log handler section no longer lines up with the logging runtime: the handler configurations now build a different runtime handler type, and some names collide between the configuration and runtime logging namespaces. Config should still turn each configured handler, including filtered ones, into a live handler and register it.

Today, when the configuration is applied, Config walks LogHandlers, calls handler.Make() on each, stores the result in a LogWriter and passes it to Log.AddHandler. The configuration-side LogHandler.Make now returns Log.IHandler, so the local must take that type. There is also a naming problem. The configuration and runtime namespaces both define SMTPLogHandler, and probably other same-named types. With both namespaces imported at file level, a simple name such as LogHandler can become ambiguous. Moving the SELREFEN.Util.Configuration.Logging import inside the namespace block gives it precedence over the outer using of SELREFEN.Util.Logging. Simple names then resolve to the configuration types, while Log still comes from the runtime namespace. Renaming types would be the other fix, but it would spread through the serialized XML element names, so scoping the import is less disruptive.

A test should load an XML config that has a plain file handler and a FilteredLogHandler. The filtered handler should carry a Warning level, a string-match filter and a nested file handler. The test should then check that only matching entries at or above Warning reach the filtered file, while the plain file receives everything, and restore the default logging afterward. I still need to check the other places that used LogWriter.